In the CID set builder, the counter that tracks how many glyphs remain to be marked is named `glyph1`. This says nothing about its role. Readers mistake it for a glyph index. Give it a descriptive name so the method is easier to follow, without changing its output.

CreateCidSet allocates (glyphCount + 7) / 8 bytes. It walks them with a counter that starts at glyphCount and drops by 8 on each byte. Each byte gets 0xff shifted left by (8 - k), where k is the smaller of 8 and the counter. So every byte is all ones until the last one, which keeps only the top k bits. The counter is called glyph1, which reads like a glyph identifier rather than a count of glyphs still to be marked. I want to rename it to remainingGlyphs and use it the same way in the Min call and the decrement.

This is a rename only, so the arithmetic, the byte count and the casts stay as they are. The glyphsUsed parameter stays unused by this loop. A rename cannot change behaviour, so no new test is needed. A check comparing the CID set bytes for a font whose glyph count is not a multiple of 8 would confirm that the final partial byte is unchanged.